When a test reads from the simulated serial line to 001 and nothing has arrived, `Empfangen` blocks under Mono instead of returning an empty string. Tests hang on that. Disposing the line also leaves its working folder behind after every run. Reads should return immediately, and cleanup should remove the folder.

The class opens `Anlage`, a serial port backed by a socat process, and `Empfangen` just returns `Anlage.ReadExisting()`. On Mono, `ReadExisting` waits when nothing is buffered rather than returning empty, so any poll that expects "nothing yet" stalls the test. I want `Empfangen` to return what is buffered and stop there. The way to do that is to check `BytesToRead` and call `ReadExisting` only while it is above zero, appending each chunk to a string. If nothing is pending, the loop never runs and I return "". Relying on `ReadTimeout` instead would still stall for the timeout and throw. The loop also picks up bytes that arrive while I am reading.

`Dispose` closes the port and kills socat, but the directory in `Ordner` stays. I will run `rm -rf` on it and wait for it to finish so the next fixture starts clean. That has to happen after the kill. A test should call `Empfangen` on a quiet line and check that it returns "" promptly. It should also check that `Ordner` no longer exists after `Dispose`.